Several comments in the tab navigation control still cite old change-request numbers such as SCR107, SCR233 and SCR480. There is also a leftover "end" marker after the nav bar fix. These references mean nothing to current readers and clutter the code. Keep what each comment explains, drop the ticket references and the stray marker, and leave behaviour unchanged.

The control's `Initialise` method and its tab-change handler carry comments tied to tracking numbers. One in `Initialise` guards against a null `m_formConfig` to prevent navigation errors. One marks the Extra Info tab navigation set up through `INextButton`. A third marks the nav bar handling in the tab-changed handler, where `e.PreviousActiveTab.Tag` is checked, the trailing digits are stripped from the tab name with `Regex.Replace`, and `ValidateThisTab` is called. That last fix also has a closing "end SCR480 fix" line. The ticket numbers point to a tracker that readers of this code probably can't reach, so they add noise without meaning.

I'll reword each comment to keep its meaning and drop the number. The closing marker goes entirely, because a bracketing comment only makes sense alongside its ticket-tagged opener. I'm not touching any code, so nothing else needs to change and no test is needed beyond the build still compiling. It's still worth a quick search of the rest of the project for other SCR references, so the cleanup is consistent.